Stage 1-3's enemy spawning is not checked beyond the first enemy appearing. The test should confirm that, once the player moves far to the left and time passes, exactly six enemies exist in the world. A runaway or stalled spawner would then be caught before the timer-hit check runs.

Today the stage 1-3 test waits up to 20 frames for the first "Enemy(Clone)" under World. It then triggers a hit between the player and that enemy's body to check the timer sprites. Nothing confirms how many enemies the stage produces over time. A spawner that keeps creating clones, or stops after one, would still pass.

I plan to move the player to x = -20, keeping its y, so the player sits in a fixed spot. I then run 1000 frames and count the World children named "Enemy(Clone)", expecting exactly six. Counting direct children by name is enough because clones are parented under World. Asserting an exact number rather than a minimum catches both over- and under-spawning. The later Trigger still finds an enemy through Obj, so the timer check stays valid. I should still confirm that moving the player does not shift which enemy Obj returns in a way that breaks that check.